The purchases ledger (cédula de compras) screen has an Exp Excel button and a Cerrar button, but clicking them does nothing. Users need to export the days currently shown into an Excel workbook and close the screen, the same way other listings already allow.

The form already switches btnExportar off and on around its own work (the cursor reset and btnExportar.Enabled = True near the end), but neither btnExportar nor btnCerrar has a Click handler. Pressing them has no effect. Cerrar only needs a handler that calls Me.Close(). For the export, I follow the pattern frmUtilidades uses for its listing: create an Excel.Application through CreateObject, add a workbook, and write what the grid holds. Each column's HeaderText goes in row 1, and each data row goes from row 2 down. Then I make the application visible.

Reading from Grid, and not querying again, keeps the export in line with the day range on screen. An empty grid still produces a headers-only sheet. The test should load a day with a purchase through btnDia, then export. It should check that column 5's header is BASET16 and that its first data cell holds the grid's nonzero value. It should also check that Cerrar disposes the form.